World text objects keep reacting after they are destroyed. A destroyed word still changes its letters when a magic is unlocked or the dictionary reloads, for example after switching language. A word that leaves a crystal's or reward light's sphere still hears that light changing. The colour fade for each letter can read the wrong word's mesh and length. Destroyed word objects should stop listening to everything: their letters stay as they were and no exceptions appear. Live words should fade using their own letters. Without this, words hidden in fog get revealed by mistake and errors pile up later in a level.

Right now this class does its cleanup, removing itself from the tile manager layers and the like, in a C# finalizer, ~INTERACTABLE_WORLD_TEXT. That runs whenever the garbage collector gets to it, not when Unity destroys the object. So until collection, a destroyed word stays registered. OnDestroy already exists as an override and calls base.OnDestroy, then checks MagicManager, but it does not unsubscribe from DictionaryList.OnDictionaryLoaded or from the OnLightChanged events on INTERACTABLE_SMALL_CRYSTAL.CrystalArray and REWARD_LIGHT.LightArray. Those events keep calling into dead objects. That is why a destroyed word's letters change on unlock or on a language change, and why a fogged word can react to light after it has gone.

My plan is to turn the finalizer into a private RemoveFromManagers method and call it from OnDestroy. I prefer that to keeping a finalizer, because Unity's lifecycle is the one dependable point, and touching Unity objects from the finalizer thread is fragile. In the same OnDestroy I unsubscribe from the dictionary event and from every crystal and light. Both arrays are static and may already be null when the scene tears down, so I guard each with a null check. INTERACTABLE_SMALL_CRYSTAL has its own plain OnDestroy that hides the base one, so it has to become a protected override calling base.OnDestroy, or crystals would skip all this.

There is also a repeat subscription. When the magic is unavailable, the word setup adds MagicManager_OnMagicUnlocked with += every time it runs. I remove the handler before adding it, so it is attached only once however often the setup runs.

The colour update takes text_mesh and word_index but reads WordObjectArray[WordObjectIndex] and WordArray[WordIndex] instead. So it fades the wrong mesh, with the wrong length, whenever those indices differ from the ones passed in. I switch it to use its arguments.

Tests should check three things. After a destroyed leader or crystal, unlocking Fire and switching to german leaves its TextMeshPro texts unchanged, with no exceptions. A destroyed fog word is not revealed when a crystal's word is typed. Separately, the crystal trigger condition and DictionaryList firing OnDictionaryLoaded once, after both dictionaries are parsed, change alongside this and deserve their own assertions.